The password-protected report test checks the algorithm tag in the embedded caption, but not the in-page script that reads it. If the algorithm identifier changes, the page's own check could silently drift out of step. The test should catch that mismatch.

Today the protected-report test reads locked.html and splits it into caption and data with Parts. It asserts that pw["a"] equals ReportProtector.Algorithm and then unseals the data. That proves the C# side writes the right tag. It says nothing about the browser script, which compares the caption's algorithm against its own string literal. If someone renames or bumps ReportProtector.Algorithm and the template keeps the old literal, the test still passes, but the page would reject or mishandle every newly generated report.

I'll read the HTML once into a local. Then I'll assert that it contains the exact comparison cap.pw.a !== '…', with the constant interpolated, before handing the same string to Parts. A substring check is crude. Parsing the script would be heavier than this guard warrants, though, and the literal form is what actually drifts. The production template probably already emits that expression, so only the test needs to change, but I should still confirm the exact spacing and quoting in the template.